The element-gem-erase multiplier constructor cannot take a star value or a combo value. The matching skill conditions now also take race filters and extra options. Callers need to pass these two values through this constructor in the same style as the others, so that skill definitions can supply them. Existing call sites must keep working unchanged.

Right now FloatBaseOnNumElementGemErase takes the element list, the first-detect, drop-combo and Lv1/Lv2 count flags, an optional overrideRate, and then baseValue, multiplier and maxValue. There is no slot for a star value or a combo value. The related conditions, SC_NumComboElementAte and SC_NumElementAte, are gaining trailing optional parameters such as raceIds, percentageCombo and filterNegativeClear. This class needs the same treatment so skill setups can hand it starValue and comboValue.

I'll add both as trailing optional floats that default to 0f, and store them in plain fields. Putting them at the end keeps every positional call valid. Nothing here tells me how these values should feed into Value. So I won't change the computation now; I'll leave a comment saying that. Callers of the constructor still need a look to see which ones should pass these values. A test should check that omitting the new arguments leaves Value exactly as before.